When the server announces that another unit (a monster, NPC, world object or another player) has entered the map, nothing happens on the client. When it announces that a unit has left, nothing happens either. The client should show an actor for each unit that arrives, standing where the server puts it, and take that actor away when the unit leaves. Without this, the world looks empty apart from the player.

The scene's packet handlers take care of the main game's own traffic, but nothing handles NFY_ADD_UNIT or NFY_DELETE_UNIT. An add notice is an AddUnit_Header_ followed by data that depends on its UNIT_TYPE. I need a handler that pops the header, reads the matching struct, fills a unit with its quid, class, position and direction, and passes it to ActorResources.Spawn. For a delete notice it pops the quid and calls ActorResources.Remove, then Terminate on whatever actor comes back. A PC can reuse CopyFromUnit_PC. Monsters, NPCs and world objects get small data structs and a shared placement step that sets both the current and the destination position and direction, so a freshly spawned actor does not glide anywhere. A type that sends no data yields no unit. Deleting an unknown quid should do nothing, not throw. The handler has to be bound in the scene installer next to the existing packet handler.

The test should feed a real monster stream through the handler and let a frame run. It should check that a MonsterActor exists under that quid with the HP it was sent, and that its model stands at the position it was sent. It should then check that a delete notice for that quid makes the lookup return null.